The template list's toolbar only lets users refresh, filter, group and open the selected template in Word. Users cannot add a template of their own, rename one, copy a cloneable template as a starting point, or remove one they no longer need. These steps have to be done elsewhere or not at all. The list should offer all four. Rename and delete should work only on the user's own templates, and copying only on rows marked cloneable. Other open lists should refresh after a delete. A new or copied template should open in Word straight away when the user asks for that.

Today the `maxGroup` actions of `TemplateController` hold the filter root, `RefreshAction`, `EditTemplateAction` and the group-by menu. `EnabledCommand` makes one check: `EditTemplate` needs a `CurrentTemplate`. `DoCommand` handles refresh, edit in Word, the four filters and grouping. Nothing in this controller creates, renames, clones or deletes a template. So the gap is simply that the toolbar has no verbs for the user's own templates. There is already a `TemplateDocumentForm` that makes a new custom template in `NewTemplate` mode, so I want to build on it rather than write separate dialogs.

I plan to add four actions: new, properties, clone and delete. For enabling, I'll use the row's own flags. Clone needs `editable`, which is the grid's "Клонируемый" column. Properties and delete need `customdoc`, so system templates cannot be renamed or removed. Both flags are nullable in the dataset, so I check `IseditableNull` and `IscustomdocNull` before reading them. A null counts as disabled. `DoCommand` calls `EnabledCommand` again before acting, because a command can still arrive when the toolbar state is stale.

New, clone and properties all go through one private helper, `ShowTemplateForm`. The callers build its `Parameters` from the current row (`Nothing` for a new template) and the offered name, using the mode to tell the cases apart. The dialog needs two new modes. Clone copies the base template's file, probably through a TemplatesFM clone routine that I still need to check. Properties only renames the document record and hides the "open in Word" option. After OK the grid is repopulated. If the dialog reports `IsOpenDocument`, I fetch the row with `DocumentGroupValuesBO.GetRowByDocumentId` and open it through `ActionController.EditTemplate`. That way the same path opens the file as elsewhere, and I don't rebuild a file name from the dialog. I still need to confirm that this is callable shared from here. One more edge case: a new template made with no base row is still given a group row with `Guid.Empty`. Without it, the lists that read templates through their group rows would probably never show that template.

Delete asks first with `Alert.YesNo` and names the template. It then calls a new `DocumentBO.DeleteCustom`, which removes the Document row only when it is `custom`. In the same statement it removes that row's `DocumentGroupValues` and `ActionDocument` links. The template file is removed through `TemplatesFM.RemoveTemplate` only if it exists, so a missing file doesn't make the delete fail. Then I clear `CurrentTemplate` so that nothing points at the removed row, and I repopulate the grid.

Other open lists need to hear about the delete. `DocumentChanges.DocumentsChangeEvent` is a shared event, and VB only lets it be raised inside its own class, so I'm adding `RaiseDocumentsChanged` there. I'll use it on delete, and also in `ActionController` when templates are linked to or unlinked from an action, since those lists go stale the same way. The class summary also needs to mention the new verbs.

For tests, I want to pin down several things. The enabled state of each command should follow `editable` and `customdoc`, including null values and no selection. Delete should leave system templates untouched even if the guard is bypassed, should remove the group and action links, and should tolerate an absent file. A template made without a base should appear in the list under no category. Rename should change only the name and keep the same document id. A clone should get its own file and its own document row.